The desktop browsing code still builds against the old shared file-IO library and the old MftDbLib database library. The rest of the solution is moving to their replacements, JalmeDor and MFTDbHubLib, which rename many enum members: browse request kinds, the end-of-enumeration flag, shell object kinds, cloud object types and action results. This file must compile against the new libraries and behave exactly as before. Tree expansion, sorting, Azure and Amazon cloud browsing, path text handling and root discovery should be unchanged, so users see no difference once the migration is complete.

This file drives folder and cloud browsing. It opens an enumeration with BrowseRequest.RequestTypes.Browse. It pages through results with Next until BrowseFlags.IsRequestComplete is set, and it sends Close when a pending request is cancelled. It sorts tree children by ShellObject.SHDID kinds FS_FILE and FS_NODE. It decides whether cloud nodes can expand by comparing CloudObject.ObjType against CloudObjectType members. It sets ActionPath.ActionResults to ActionPending and checks for ActionSuccessfulExit when it probes for roots. All of these names come from SPIFileIOShared and MftDbLib, and those namespaces are being replaced, so the file breaks once the references change.

The fix is mostly a rename, and I want every name to map to the same meaning. Browse becomes StartEnumeration, Next becomes ContinueEnumeration, and Close becomes CloseEnumeration. IsRequestComplete becomes EndOfEnumeration, so each paging loop still runs `while ((Flags & EndOfEnumeration) == 0)`. FS_FILE and FS_NODE become SHDID_FS_FILE and SHDID_FS_DIRECTORY. ActionPending becomes Pending and ActionSuccessfulExit becomes Success. The related migrated code already compares against ActionResults.Success, which supports that mapping. For cloud types, CloudObjectType becomes ObjTypes. CloudStoragePseudoFolder maps to AzureFolder, CloudStorageBlobFile to AzureBlob, CloudStorageObject to AmazonFile, and CloudStorageAccount to AzureContainer. The last pairing needs care. That branch appends a colon and a trailing backslash to the path text box, and I'm matching it on behaviour, not on name.

Many references are written as fully qualified `SPIFileIOShared.CloudObject`. I could rewrite each one to JalmeDor. A smaller edit is to import JalmeDor and add a namespace alias, `using SPIFileIOShared = JalmeDor;`, so the existing qualified references resolve without being touched. That keeps the change focused on the real renames. I need to check that the alias doesn't clash with any leftover reference to the old assembly, because two things named SPIFileIOShared would make names ambiguous. MftDbLib is swapped for MFTDbHubLib directly, as the neighbouring files do.

ObjType is an int and every comparison casts the enum to int. The compiler will not catch it if the new ObjTypes values differ numerically from the values the server actually sends. That probably needs a look at the JalmeDor definitions. If the numbers moved, Azure folders could lose their expand arrow, or Amazon files could become expandable. The same concern applies to the request types and flags that are sent over the wire. Some nearby comments still say "Next" and "ActionSuccessfulExit". They describe the same behaviour, so they are harmless, but they could be refreshed.

Other files move in step: the root path editor, the server object and the file-op worker. Any other code that uses these enums must follow, or the solution won't build. It is worth searching for remaining MftDbLib and SPIFileIOShared references, and for the old member names, across the project.

Tests should pin down the following behaviour:
- A multi-page enumeration keeps requesting pages until the end flag is set, then stops.
- Cancelling a browse sends the close request with no enumerated objects attached.
- Folders sort before files under DisplayName ordering.
- On Azure, folders can expand, a blob can expand only when its name contains a backslash, and other types can expand.
- On Amazon, files are leaves.
- Selecting a container adds a colon and a trailing backslash, unless the path already ends with a colon, and a blob gets a trailing backslash.
- A root is added only when the file task reports success.